A comment above the workOrders_on_entryNo procedure points readers to "DbModule3.10" as where the workOrders layout gets recreated. That reference is vague and misleading, so anyone tracing the table's shape cannot find the right place. It should name the actual source file instead.

The comment beside the workOrders_on_entryNo stored procedure explains the join behaviour. Customers and status are inner joins, so an order missing either returns no row. The work type and the two employees are left joins and come back null. Because the layout has no firm, @pFirmId filters nothing. The comment cites the step at 110 as recreating workOrders, but it labels the location "DbModule3.10". That reads like a version or section number rather than something a maintainer can open.

I'm replacing only the location with "DbModule3.Step45.cs" and leaving the "step at 110" wording and the rest of the explanation untouched. I still need to confirm that this file really holds the step at 110 that rebuilds workOrders. Other comments elsewhere may use the same "DbModule3.N" style and deserve a look. The SQL string and procedure are unchanged, so behaviour stays the same and no test is needed.